The game-initialize loading step doesn't bring the app up. Its main routine runs to the end but never reports itself done, so loading stalls after the auth-server setup. The config parse in the init sequence is skipped whenever no bundle downloads are pending, which is the usual case with only local bundles. The Hive login values come from a plugin accessor instead of what the Hive SDK manager stores after login. Several pieces the step calls are also missing, so it doesn't build. Startup should complete, parse the config, and authenticate with the stored session.

Right now the initialize routine ends with the addressable auth-server assignment, GameAR.Ref.SetEnv_OnceAuthServer_AtAppInit(), and then just returns. The LoadTask base only flips _isDone and sets _progress to 1 in OnTaskDone, and whatever drives the load list probably polls isDone. So without that call the step sits forever, even though all its work is finished. The fix is to call OnTaskDone() as the last statement of that routine, after the auth-server setup. Calling it earlier would let the next step start before the environment is assigned.

Init_Config has a subtler problem. Its loop is bounded by AssetBundleManager.RetryCount and sets _waitRetryConfigParsing on each pass. After the wait, if GetDownloadingCount() is zero it breaks straight out, so the parse below only runs on passes where downloads are still in flight. The existing comment admits this. With no CDN and everything local, the count is zero on the first pass, so the config is never parsed. The auth and chat server addresses are supposed to come from config.json, so that matters. I'll drop the early break and keep only the short WaitForSeconds(0.01f) when downloads are still running, so every pass waits and then parses. The loop is still bounded by RetryCount. I still need to check that the parse code after this point exits the loop on success, so a good config isn't parsed RetryCount times. The comment should then describe the new behaviour.

For the Hive branch of the auth flow, platform, token, uid and pid come from PluginMgr.HiveInstance getters. The values the login flow actually keeps live on HiveSDKMgr.Instance: LastLoginAuthType, hive_sessionToken, hive_uid and hive_playerid. Reading from the manager keeps the auth request consistent with the session the login window just set up. The retry loop after it stays the same. An edge case is a login that hasn't finished, where these fields may be empty. The retry count of 10 still bounds that path, but I should check that empty values fail cleanly.

The step also calls helpers that don't exist yet. LoadTask isn't a MonoBehaviour, so its StartCoroutine has to go through CoroutinePool.Start(this, ...). _IsTaskRunning only needs to cover the auth-server case. The indispensable-bundle routine just triggers AssetBundleManager.TryLoadIndispensable and waits while it runs. The script-version check fetches GameServer.curScriptVersionCheckAddress, logs the parsed platform, version, release and gamedb hash on success, warns on failure, and disposes the request either way. DownloadBundles waits until the downloading count reaches zero. GetError_Description builds the title and text from localized "patch_issue_" keys.

For the CDN-driven objects (bundle version, patch list, background data, fragment download), there is no URL to fetch from. I'd rather have small local types that report no URL and never running. Then the existing branches fall through to their TryLoad_FromLocal paths without rewriting the flow. The auth and chat server types are no-ops, since their addresses come from config. GameAR, EditorMain, PATH, WorldLoadTask and InLineMenuDlg only need enough surface for the calls in this file to build. One catch: the bundle-version and patch-list stubs record an error string when asked to download, so callers that check HasErrorString must still fall back to local loading rather than show a patch error. That needs a look.

A test should pin down a few things. The initialize step reports isDone with progress 1 after its routine finishes. Init_Config parses the config even when GetDownloadingCount() is zero from the start, and doesn't run past RetryCount passes. The Hive auth request carries the HiveSDKMgr session values. With no CDN URLs, the bundle and patch steps complete from local data without surfacing an error.